The recording and playback code breaks in a 64-bit process, and it leaks devices when opening fails. Setting or reading the output volume and looking up a mixer control squeeze native memory addresses into 32-bit integers. This can throw or corrupt memory. When RecordStart or PlaybackOpen fails partway, the MCI device or alias it already opened stays open, so later recording or playback attempts fail. Closing a file that was never opened also raises a second error. Recording, playback and volume control should work on 64-bit and recover cleanly after a failed open.

The mixer helpers, SetVolume, GetVolume and GetMixerControl, allocate unmanaged memory with Marshal.AllocHGlobal and run the result through CInt into an Integer. They store it in the Integer fields paDetails of MIXERCONTROLDETAILS and pamxctrl of MIXERLINECONTROLS, and cast it back with CType when freeing. The RtlMoveMemory aliases CopyPtrFromStruct and CopyStructFromPtr also take the pointer as Integer. On a 32-bit process this works by luck. On 64-bit, CInt of an address above the Integer range throws, or at best loses the upper bits. The structures also have the wrong layout, because the native pointer fields are 8 bytes. The cbStruct values computed with Marshal.SizeOf then describe a structure the mixer API does not expect.

The fix I want is to type every pointer as IntPtr end to end. That covers the two structure fields, the local variables holding the allocation, and the ptr parameter of the three RtlMoveMemory declarations. FreeHGlobal can then take the value directly. I could wrap the conversion in something like ToInt64, but that only moves the truncation elsewhere and leaves the structure layout wrong, so IntPtr is the only real fix. Marshal.SizeOf keeps setting cbStruct and cbmxctrl, so those sizes follow the corrected layout without extra work. The mixer and MCI handles themselves stay Integer here. I still need to check that the call sites of CopyPtrFromStruct and CopyStructFromPtr pass IntPtr values after this.

The second problem is device cleanup. In RecordStart, when setting the record device fails after MCI_OPEN succeeds, the code sets RecordStart to False and exits. The "Record" alias stays open, so the next MCI_OPEN with the same alias will probably fail. I'll jump to the existing RS_ERROR label instead, which probably already handles the close. I still need to confirm that path covers this state. For exceptions, the Catch block should close udtWavIn.wDeviceID when blnRecording is not yet set and an ID exists. To make that check reliable, I'll zero wDeviceID before MCI_OPEN. Otherwise a stale ID left from an earlier session could make the Catch close the wrong device. PlaybackOpen has the same problem: after a set-device or set-format error it returns False with udtWavOut's device still open. Each of those branches should send MCI_CLOSE with MCI_WAIT before returning.

Third, RecordStop calls FileClose(lngFileNumber) and GetAudioFileDate calls iFileClose(intFileNumber) in its Finally block. Both run even when the file was never opened and the number is still zero, which raises a fresh error that hides the original one. I'll guard both calls with a greater-than-zero check. frmPlayer calls iFileClose(intFileNum) the same way in its Finally block, with no guard.

There are edge cases. A failure inside RecordStart after recording has begun must not close the device from the Catch block, which is why the blnRecording check matters. Closing on the PlaybackOpen error paths uses udtWavOut.wDeviceID, and that value is only meaningful if MCI_OPEN succeeded. I should check that those branches are only reachable after a successful open. In GetMixerControl the memory is freed on both the success and failure paths, and that must stay true.

Tests should pin down several behaviours. In a 64-bit process, SetVolume followed by GetVolume should round-trip a value without an exception. GetMixerControl should return a populated MIXERCONTROL. If RecordStart fails at the set-device step, a second RecordStart should still open the "Record" alias. If PlaybackOpen is forced to fail at the format step, a retry on a valid file should succeed. RecordStop and GetAudioFileDate should report only the original error when no file handle was ever obtained.